The playtime threshold in TimePlayedManager is stored in a field named as if it held minutes, but the value, 30 * 60, is counted in one-second ticks. The name misleads anyone reading or tuning the requirement. Please rename it so it plainly reflects seconds, with no change in behaviour.

The doc comment above the field already says the threshold is counted in one-second ticks by TrackGameTime. So 30 * 60, which is 1800, means thirty minutes expressed in seconds. The name minutesOfPlaytimeNeeded contradicts that. Someone adjusting it could reasonably write 30 and shrink the requirement to thirty seconds. The eligibility getter compares TotalTimePlayed against the field with >=, and ValidSessionsPlayed against gameplaySessionsNeeded with a strict >. Neither comparison has to change. The value has to stay the same and only the identifier is wrong, so renaming it to secondsOfPlaytimeNeeded is the right fix. Converting the value to minutes would also mean changing how TotalTimePlayed is accumulated.

The field is private and readonly, so references to it should probably only exist in this class. I still need to search the project for any reflection or serialized use before renaming. The existing comments stay as they are, including the one noting that the session check needs at least four validated sessions. Existing tests should pass unchanged. A useful test pins eligibility at exactly 1800 seconds with four sessions, and ineligibility at 1799 seconds or with three sessions.